Project cards and project rows currently take their font sizes and padding from viewport layout constants (the panel gap and card inset). If those layout values are tuned, the text sizes and row padding shift with them. They should be fixed typographic values that stay independent of viewport spacing.

In the project card, the name TextBlock gets its FontSize from ViewportPanelGap and the context line gets it from ViewportCardInset. The project row button's horizontal Padding also uses ViewportCardInset. Those constants are spacing values for the viewport layout. Reusing them for type and padding ties two unrelated concerns together: changing a gap would quietly resize the project name. I'll use literal values instead: 12 for the name, 10 for the context line, and 10 on each horizontal side of the row padding, keeping the vertical 8.

These literals probably match what the constants hold today, so nothing should change visually. I should check their current values before swapping, and check the other files that still use the constants, which must keep compiling. I considered adding dedicated font-size constants, but literals stay closest to how the neighbouring code already writes margins and padding. A test or visual check should confirm that the card text sizes and row padding stay the same when the viewport constants change.